Tolerance-based number comparisons are called through a helper whose class and method names (eU2.MTBB in namespace YUv) say nothing about what they do. In the shape size check, a reader cannot tell that width and height are compared within 1e-05. The calls should read clearly, and results must not change.

The size check on the shape first compares this.km7k().Width with shapeBase.km7k().Width using eU2.MTBB with a tolerance of 1e-05 and returns false on a mismatch. It then returns the same comparison for Height. Only the comment above it says this is a near-equality test, because the helper's name gives no hint. The numeric helpers are moving to a shared namespace with descriptive method names. So I swap the YUv import for Shared.Numerics and call NumberExtensions.IsNear here. I could inline a Math.Abs difference check, but that would spread the tolerance logic across callers instead of keeping one definition.

The arguments, their order and the 1e-05 tolerance stay exactly as they are, so the result should not change. Every other file that imports YUv or calls eU2 helpers has to move at the same time. That includes the ones that qualify the call fully, or the old namespace will still be referenced. A test should check that two shapes whose widths and heights differ by well under 1e-05 compare equal. It should also check that a clearly larger difference in either width or height makes the check fail.